In StoreGUIController's click-outside-to-close check, the canvas scale factor is looked up twice in a row, once for the width and once for the height of the panel rectangle. The sibling dialog controller does the same. The code should fetch the scale once and use it for both, so the intent is clearer and the duplicated lookup goes away, with no change in behaviour.

Today the code copies panelRT.rect and calls GetComponentInParent<Canvas>().scaleFactor twice: once to scale the width and once to scale the height. It then centres the rectangle on the screen and tests it against Input.mousePosition. Both calls return the same canvas within one frame, so the repetition only costs an extra component search and makes the line harder to read. I will read the scale once into a local variable and multiply width and height by it. The centring arithmetic and the Contains test stay as they are.

I considered caching the Canvas in a field at Awake. But the canvas parent could probably change, and that would mean lifecycle code that a tidy-up doesn't warrant, so a local is enough. DailyChallengeDialogController has the identical pattern, and I will change it the same way. A test should confirm that clicks just inside and just outside the scaled panel behave exactly as before, at a scale factor other than 1.